The end-of-game screen, which lives in namespace A, cannot work with the shared panels. It reaches them by single-letter names: E for the fade event, C for setup and for the per-frame update, I for the GUI pass, K to start a normal game and Z to close. SharedPanels does not answer to any of these names.

SharedPanels should accept those calls and do exactly what its existing fade, setup, update, GUI, normal-start and close behaviour already does. Nothing should change for the callers that use the current names. Reward handling must stay as it is, including the rule that purchased currency is not reported as earned.

SharedPanels already holds everything EndGame needs. OnFadeEvent signals the fade to play, SetupSharedPanels takes the common and missions-panel elements, UpdateSharedPanels takes a FixedPoint delta, and OnGUI draws the panels. OnNormalStartButtonClick and OnPanelCloseButtonClick handle the start and back buttons. What is missing is only the naming EndGame uses. The related files follow the same pattern: CurrencyPanel gains a C property over Visible, and Shop exposes its selected item as F. So the plan is thin letter-named members that forward to the existing ones, with a comment saying what each letter means.

I am keeping the descriptive members and forwarding, not renaming them. Other callers probably still use the current names, and keeping both avoids touching them. E is an event with custom add and remove that route to OnFadeEvent, so handlers attached through either name share one invocation list, and unsubscribing through E works too. The two C overloads differ by parameter types (the element pair versus a FixedPoint), so overload resolution keeps setup and update apart. K and Z have the EventHandler signature, which means EndGame can attach them directly to button click events.

While in the file, I am shortening the currency references in OnRewardButtonClick from Global.Currency.Diamonds and Global.Currency.Gold to Diamonds and Gold. The short names must resolve through a using directive or the enclosing scope, and that still needs a check so the is-test and the casts bind to the same types. The logic does not change. Diamonds are added to PlayerDiamonds, and anything else goes to PlayerGold. Wrappers.OnEarningGameCurrency is skipped when RewardReason is Purchase.

Tests should pin down four things:
- a handler added through E fires when the fade fires;
- each C overload reaches the right method;
- K and Z behave like the start and close handlers;
- a purchased reward still credits the balance without being reported as earned.